Pausing the game and resuming it while a dialog has frozen time, such as the fox's offer, unfreezes the world behind the dialog. Resuming should leave time as it was before the pause. Separately, once the chapter 1 intro has been finished, a later load should not show the chapter panels, and the chapter's start signal should trigger nothing.

Options pauses by setting Time.timeScale to 0, and ResumeGame always sets it back to 1. When a dialog such as the fox's has already set the scale to 0, pressing Escape twice brings the game back at full speed under the open dialog. I don't want ResumeGame to ask every dialog whether it is open, because that ties the menu to each of them. A simpler fix is for the pause to record the current time scale in a field that defaults to 1, and for ResumeGame to restore it. Pausing while the menu is already open could overwrite that field with 0, so the open/close toggle still needs a look. In the fox test I replace the MeetFoxAndDecline helper with inline steps. The test presses Escape twice, checks that the scale is still 0, then declines with CancelLearning.

For the chapter, I extend the test with a second load where hasFinishIntroChapter1 is true. It should find no title or objective panels. Firing StartChapterI and running for 9 seconds should raise no exceptions.